A target that has been hit can still time out. Its fade keeps running and can cost the player a life, even though the shot landed. A hit jointed part with a sound is destroyed after one second, which cuts off the series of plays that should follow. After a level reset, the score label should read "0" and not keep the old number. Hits should never be punished, and every sound should finish playing.

In Target.OnCollisionEnter, a SmartBullet hit calls Destroy(gameObject,1), bumps hits and starts playAudio. The coroutine that times the target out (fade) is not stopped. A target with a short duration, such as 0.3 s, can therefore still run out after it has been hit and take a life. The same one-second Destroy removes a part before playAudio is done. playAudio plays once after a second, then six more times 0.6 s apart for a jointed part.

My plan has three pieces. First, stop the target's coroutines on a hit, which ends fade. Second, destroy on the one-second timer only when there is no audio. Third, let playAudio hide the renderer when the first sound plays and destroy the object 0.6 s after the last one. I prefer this to a longer fixed delay because the length then follows the sound schedule. Anything playAudio needs from the body has to be read at the start, since a hit part probably takes its body component down in the same frame.

The test fires two balls. One hits a plain target with duration 0.3. The other hits a sounding part on a body that also has duration 0.3. At 1.2 s it should show two hits, life still at 5, the plain target gone, one play, and the part's renderer off. By 5.7 s the part should have played seven times and be gone. The reset test also needs to check that score.texto.text reads "0". That display refresh probably lives in the score or reset code, which still needs a look.